Panels need to be resizable by dragging and zoomable on the Y axis. As part of that work, the size-change kinds this chart view raises should be named by direction (horizontal, vertical, or both) rather than Width, Height and Both. Behaviour must stay exactly the same.

Today the view compares its new size with the old one. It calls _sizeProvider.RaiseSizeChanged with SizeChangeType.Both when width and height both changed, Width when only the width changed, and Height when only the height changed. Panel resizing and Y-axis zoom are built around vertical drags, so the enum is being renamed to Horizontal, Vertical and HorizontalAndVertical. That reads more clearly next to those gestures. Here I only swap the names. The branching on isWidthChanged and isHeightChanged, including the non-short-circuit & in the first check, stays as it is.

I would rather rename than add new members beside the old ones, because keeping both sets invites mixed usage. The enum declaration, and every place that raises or switches on SizeChangeType, probably needs the same update in the same step, so I still need to search the project for these usages. A test should check that a width-only change raises Horizontal, a height-only change raises Vertical, and a change to both raises HorizontalAndVertical.